The angle unit enum no longer has its plain-degree member; it is now called `AngularUnit.DecimalDegrees`. This ESRI point query, and other callers across the solution, still use the old name and fail to build. They need to build again while still sending WGS84 coordinates in degrees.

Right now the query builds a `MapPoint` from the raw WGS84 longitude and latitude, converted with `ToRawAngleInUnit(AngularUnit.Degree)`. Longitude goes in as x and latitude as y, and the output spatial reference is set to WGS84. The only problem is the unit name. The member that means decimal degrees is now `DecimalDegrees`, probably so it is not confused with other degree notations. I could keep an old `Degree` alias on the enum instead. But the rename runs through many files, including the envelope query, the tile math, the arc-second text box, the slope box default and the angle converter. Two names for one unit would invite drift, so I am updating every call site.

Behaviour should stay the same. This site keeps the raw, unnormalized conversion rather than switching to the latitude/longitude normalizing helpers. The `DimensionKind.Three` to `XYZ` rename in the GNSS client belongs to the same sweep. A test should check that latitude 47.5 and longitude 8.2 still produce the point (8.2, 47.5) in WGS84.